User collection throws when an account has no SID. The ProfileList lookup then lands on the parent key, which has no ProfileImagePath, and the ToString call fails. An account like that should simply get an empty home folder. Registry keys and directory entries opened during user and administrator collection should also be released rather than left open.

The user collector builds a registry path by appending UserInfo.uniqueID to the ProfileList key. When that SID is empty, OpenSubKey returns the ProfileList key itself instead of null. So the regKey null check passes, GetValue("ProfileImagePath") returns null, and the ToString throws. I could special-case an empty SID before opening the key. The simpler fix is to pass "" as the default to GetValue, because that covers any profile key that lacks the value, not only the empty-SID case. The homeDirectory then stays empty and the existing check that skips the directory-size step still applies. I also need to correct the comment so it no longer says this path throws.

While I'm here, neither regKey nor the remote base key regHome is ever closed. I'll close regKey when it isn't null, and close regHome either way. In the administrator listing, each member entry, entryAdmin and localDirectory are left undisposed, so I'll dispose them once the names are collected. This matches the disposal work going into the WMI collectors. A test should give an empty uniqueID and check that homeDirectory comes back as "" with no exception.